A call to action requested with no version set renders nothing, even though the first version is the only one that exists and the service should choose it. Rendering with the version left unset should produce the same html as naming the first version.

Today the version enum gives NotSet its own value, 0, apart from Version1. A caller that leaves the version at the framework manager's default therefore gets no matching call to action. The test says so outright: it expects an empty string from Render("NotSet", false). The intent is that an unset version leaves the choice to the service, and the service has only the first version. The simplest fix is to make NotSet an alias of Version1 in the enum, so every place that compares versions treats the two as equal. Special-casing NotSet at each lookup would be the other route, and it is easy to miss one. I still need to look at any switch or parse over the enum, since duplicate values can collide there.

The test should pin down that "Latest" and "NotSet" both give the same html as the first version. An unknown version such as "2" should still give an empty string, so the alias doesn't turn into a catch-all. "none" with no call to action should also stay empty.